The quest tests set up a second player to act as a helper by using a bare finished account. That account has no team leader, and the server offers only players who have one. So these tests need a helper that the quest flow will actually offer, with a real leader card on its main team.

Today the quest tests call FinishedAccount to make the other player. That account has finished the tutorial but never drew a card or built a deck. Its main team has no leader, so the helper lookup skips it and the quest flow has nobody to offer. I want one shared test helper that leaves the account the way the tutorial would: it calls GachaMain with gacha_id 5 for the free draw, then SetDeckData on deck 1 with the first drawn card's userInventoryId. Going through the real API calls is better than writing cards and decks into the store directly. That way the account's state matches what the server itself produces.

Every quest test that needs a helper has to switch to it, including the ones that never created a second account before. The start-quest test should check that quest.helperId equals the gameuser_id of the helper it created. Comparing against "the first account that isn't the player" was less exact than that.